The files chosen for a club's kits (shirt, shorts, socks and goalkeeper kit) only start loading in the background when the club is prepared. Teams the game looks up, and teams whose kit choice has just changed, are not loaded ahead of time, so they can stall when they appear on screen. Those should start loading early too. Separately, the automatic crest step does nothing. It should apply the crest the Team News screen shows to the club's generated kits.

Right now, the only path that queues a club's chosen files for background reading is the preparation routine. It calls ConsultarLicencas the first time a club is added to `preparados`. Then, if `Selecao.Tem(clube)` is true, it passes the `Caminho` of the Camisa, Calcao, Meiao and Goleiro entries to `Memoria.Antecipar`, skipping any entry that is null. `Consultar(teamID)` only records the team in `consultados`. The routine that marks a club's choice as pending (clearing `Aplicada` and setting `Quando` to `Time.unscaledTime + Assentar`) also queues nothing. So the files are read late, at the moment they are applied.

I'll move that queuing into its own private helper. The helper guards `clube <= 0` and `Selecao.Tem` itself, so it can be called safely from Consultar and from the pending path as well as from preparation. I'm keeping it out of the `preparados.Add` branch on purpose, because a choice can change after the first preparation and the new files still need reading. Calling it again for files already queued is probably harmless, but I should check that `Memoria.Antecipar` tolerates duplicates. `AplicarEscudoAutomatico` will just delegate to `InfoPartida.AplicarEscudo`, which stores the crest once per club and redoes the club's generated kits. That behaviour should be confirmed there. A test should check that consulting a team with a selection queues its non-null paths, and that an unselected team or an id ≤ 0 queues nothing.